Requesting a LUT parameter that the engine cannot supply (for example, an unknown handle name) currently crashes with a NullReferenceException. Asking for a missing LUT should behave the way missing INT or STRING parameters already do, and report NONE without throwing.

Right now getLUT sets lut to null and builds an XnikLUT only when Filter_getLUT returns 0. In the LUT branch of GetIpmParameter the caller reads nLut.pelvavioLut right after the call, so any engine error ends in a NullReferenceException. A comment there already warns about it. I could null-check at that call site, but every caller would need the same guard. Instead I'll have getLUT always return an XnikLUT: a default one on error and a filled one on success. That fixes every caller at once. The doc comment changes from "stays null" to "is empty", and the warning comment goes.

An empty LUT has elementNumber 0 and a default elements pointer. The pelvavioLut getter then allocates a zero-length array and still calls Marshal.Copy from that pointer, so the getter needs to skip the copy when the length is 0. Whatever sets the Type to NONE for an error case needs checking so the missing-LUT result really reports NONE. A test should ask for a "missing" LUT and assert Type NONE.